On the All-Star post-match overlay, the scores buttons (friends, national, global) and the find-friends button can run their handler more than once for a single tap, and this gets worse each time the overlay is hidden and shown again. The scores screens can open twice or react to stale taps. Each of these buttons should do its job exactly once per tap, however often the overlay has been shown. Separately, when the player has no friends rank, the friends rank label is hidden but its button stays, which differs from how the other pre-match screens treat a missing rank.

Right now the overlay subscribes the national, global and friends scores handlers in its setup, next to the Facebook and Twitter ones. OnEnable subscribes the friends, national and global handlers again, and probably the find-friends one too. When the friend list comes back empty, the find-friends handler is added a second time. Each navigation handler unsubscribes itself after one use, but that removes only one copy. So one tap can run the same handler twice. OnDisable only destroys the warning overlay, so whatever copies are left stay attached across a hide, and OnEnable adds more on the next show.

I want OnEnable to hold the only subscription of each navigation handler and OnDisable to hold the matching unsubscription. That means removing the subscriptions in setup and in the empty-friend-list branch. I'll note in setup that OnEnable has already run by then. Facebook and Twitter stay subscribed in setup because they aren't part of the enable cycle. I could have kept the setup subscriptions and guarded against duplicates, but the sister pre-match menus are moving to the same enable/disable pairing, and matching them is simpler to reason about. The self-unsubscribe inside each handler still works with this: removing a delegate that isn't attached does nothing. OnDisable also has to cover the handlers that were never clicked, which is why it removes all four.

While I'm in the rank code: a zero followingRank hides friendsRank, the text it then sets to "-", and leaves friendsScoresButton visible. It should hide the button, as the other menus do for a missing rank. A test should tap each scores button once and see one screen open. It should then go back, tap again, and still see one. It should also check that a player with no friends rank gets no friends scores button.